The printer preferences code in PrinterExtensionDesktop has misspelled and unclear names. GetCurrentShortuctname and checkTinTesting have typos. The window handlers carry stray "_1" suffixes. A bool named Check says nothing about what it means. These names make the code harder to read and search. I want clean, descriptive names with no change in behavior.

This is a pure rename. Behavior must not change. GetCurrentShortuctname returns the selected GPD shortcut name, COTS or custom. Two places call it: one where the PageMediaSize shortcut is resolved and one where the PrintOnBothSides shortcut is resolved. Both callers move to GetCurrentShortcutName. checkTinTesting becomes checkTintTesting, and its one call in the window-loaded path has to follow. The Window_Loaded_1, Window_Activated_1, Window_Initialized_1 and Image_MouseDown_1 handlers lose the suffix. Their subscriptions in the constructor (Loaded, Activated, Initialized) are updated to match. Image_MouseDown is probably wired from XAML, so I still need to check the markup for any "_1" references.

The bool Check is set to true when the user answers Yes to the conflict message box. The shortcut condition then reads it before writing _FactoryDefaults. I'm renaming it bConflictsAccepted, which fits the file's b-prefix convention, and adding a short comment. Everything is private, so the compiler will flag any reference I miss in C#. XAML event hookups are the one risk it may not catch. Tests don't need new assertions. A build and a quick open of the preferences window, to confirm the handlers still fire, should be enough.